In the editor, hit objects the song has already passed vanish for good. Seeking back to an earlier time leaves them undrawn. Objects on the song's timeline should stay available and reappear after a seek back. Sprites on other clocks should still be cleaned up once expired.

Right now `PreProcess` updates every item and removes any that reports `IsExpired`. That suits a game clock that only moves forward. It is wrong for drawables that run on the song's clock, meaning the Audio, Gameplay and Repeat layers that `ClockTime` maps to `TimingHelper.CurrentTime`. In the editor that clock goes backwards on a seek, so an item that is expired now can be live again a moment later. Once it is dropped from `Items`, nothing brings it back.

I'll give `Drawable2` an `OnSongClock` property so the layer check lives in one place, and `ClockTime` will use it too. The removal condition then becomes: expired, and either the manager is `IsBusy` or the item is not on the song clock. I'm relying on `IsBusy` meaning the manager is being played forward, so ordinary play still prunes song-clock items instead of piling them up. That avoids the other option of tracking seeks and re-adding sprites, which would be more work. Items on the game clock are pruned as before.

The test should seek to 2000, place a circle, run `PreProcess`, seek to 500, and then assert that the first circle's `NumberSprite` is still in `Renderer.Items`.